Signs with LookAtCameraBehaviour only turn toward a camera during rendering. In Update they usually find no current camera, so they turn late, or never, outside a render pass. They should face the main camera every frame, turning only about the vertical axis.

Update now reads Camera.current, which Unity sets only while a camera is rendering. Outside that, it is usually null, so Update returns early. The existing test copes by adding a camera and running two frames, hoping a render has happened in between. I want the sign to follow the main camera that gameplay uses. Camera.main is the value to read in Update. It is null only while no enabled camera is tagged MainCamera, so the null guard stays, with its comment changed to say that. The LookAt call keeps the object's own height, so it still turns only about the vertical.

The test should start with no tagged camera and check that forward stays Vector3.forward. Then it adds a camera tagged MainCamera at (10, 20, 0) and, after a single frame, expects forward to be Vector3.right. That pins down two things: untagged or missing cameras are ignored, and no render pass is needed before the sign turns.